With several result tabs open, the Save and Print buttons on an older tab save or print the most recently created comparison instead of the one shown on their own tab. Each tab's buttons should always act on that tab's comparison image.

Right now btnSave_Click and btnPrint_Click both call ucCompare.Button_Save_Click or Button_Print_Click on the single ucCompare reference. The code that builds a result page reuses that name for each new tab's compare view. So the reference probably ends up pointing at the last tab built, and every earlier tab's buttons reach the wrong view. I want each button to carry its own compare view. When the tab is built, I set btnSave.Tag and btnPrint.Tag to that tab's ucCompare. The shared handlers then cast ((Button)sender).Tag to ucCompareContents and call it.

I could capture the view in a lambda, or look up the selected tab's content. Using Tag keeps the existing named handlers and their wiring as they are. It also does not depend on which tab has focus. The Tag assignment uses btnPrint, so I still need to check that btnPrint already exists at that point. Any other place that raises these handlers must also come from a tagged button. A test should open two result tabs with different models, then save and print from the first tab and confirm the output matches the first tab's comparison.